The speedometer needle scripts do not keep the needle's x and y tilt when they rotate it. If the needle object sits tilted, it snaps flat as soon as the script runs. The needle should keep whatever x and y rotation it already has. Only its z angle should follow speed, or ease back to rest.

In CompRickLift, the needle's target rotation is built with Quaternion.Euler. Its x and y come from transform.rotation.x and transform.rotation.y, which are quaternion components (values between -1 and 1), not angles in degrees. Quaternion.Euler reads them as degrees. So any real x or y tilt becomes a near-zero angle, and each frame the Slerp pulls the needle toward that wrong orientation. Only the z angle (needleAngle, or 0 in the resting branch) is meant to change. The fix is to read transform.eulerAngles.x and .y, which are degrees and match what Euler expects.

Another option is to rotate only about the local z axis, or to cache the starting rotation. Reading eulerAngles is smaller and keeps the Slerp easing the same, so I'll do that. The same mistake appears in the other speedometer scripts, including the Start call in speedometer, so they all need the same fix. A test should place a needle with non-zero x and y. After several frames, with check on and with check off, x and y should be unchanged and z should approach the target angle.